In the large-screen service methods, the local variable that holds the school cache key is named `schoolKeyKey`. The doubled "Key" is awkward and hides what the variable actually holds. The service is being tidied up to use clearer local names, so this one should be renamed to read naturally. The rename covers both `ItemResultLargeScreenData` and `ItemRealTimeResult`. Behaviour, cache key strings and the lookup logic must stay exactly the same.

Today `ItemResultLargeScreenData` builds `$"School_{orgId}"` into `schoolKeyKey` and reads the school code from `_caching` with it. On a miss it loads the code from `_sportsContext.School` with `FirstAsync` and stores it under the same key with `-1` as the expiry. `ItemRealTimeResult` builds the same string into its own `schoolKeyKey` and reads it. If that read returns null, it falls back to `FirstOrDefaultAsync`. The doubled suffix carries no meaning, and other services are getting similar cleanups, with names like `m` and `xwProject` becoming descriptive. I'll rename it to `schoolKey`, which sits naturally next to `sportsTestDataKey`, `studentListKey` and `testSourceProjectKey`.

This is a purely local rename. The interpolated key text stays `School_{orgId}`, so entries already in the cache are still found, and both methods keep agreeing on the key they share. I won't pull the key into a shared helper or constant. It would be a reasonable step, but it is a bigger change than this cleanup calls for. I also won't touch the `FirstAsync` versus `FirstOrDefaultAsync` difference between the two methods. Every use of the old name, in the `Get` and `Add` calls, has to change together or the code won't compile. A test doesn't need anything new. The existing behaviour, where a cached `School_{orgId}` value is reused by both methods, should still hold.